A malformed EQUIP setting, such as the wrong number of slots, non-numbers or an item index the inventory doesn't have, gets applied as-is and can break the loaded stage. Bad input should be rejected with a clear message showing the expected format, and the saved equipment should stay as it is.

Right now the method returns early only when _equip is null or empty. Otherwise it hands the string to Info.GetStringToArray and loops over whatever comes back, setting each slot on the Manager. Nothing checks the number of parts or the range of each value, so a short, long or garbled string flows straight into the equipment slots. I will split on '/' myself and require exactly Info.EquipCount parts. Each part must parse with int.TryParse, be at least -1 (meaning none), and be below Info.GetInvenItemCount for its inventory. I assume the first two slots, both guns, share inventory 0, and the later slots map to their own index. I need to check that mapping against Info before relying on it.

If any check fails, I print one line explaining the gun/gun 2/armor/hammer/item form with an example and return, leaving the saved equipment untouched. Tests should cover four parts, six parts, a non-numeric part, -2, a value equal to the inventory count, and a valid string that still applies as before.